The scripted playthrough of the notebook menu only checks that a party member's page says "Mosse", and it never varies the atlas data. Two faults go unnoticed. A member whose move list repeats a move can end up with a free slot that never gets its learnable move. The atlas shows the wrong zone's details when its anchors are not stored in zone order. The test should catch both.

Right now the Squadra step opens Castagnin's page and only looks for the "Mosse" heading. The move refill builds `older` from the learnable moves at or below the level, known ones included, and uses that length to work out how many to skip. When a move is repeated, the free slot probably gets skipped past and stays empty. The atlas reads `atlasData.anchors[id]` everywhere, which only works while the array happens to be in zone order. I am changing both to exclude known moves before counting, and to find anchors by their `zone` number. The playthrough should pin that down where a player would see it.

For the moves, I set the first party member to "Culp 'd Cua" twice plus "Mors du Bosch" before opening the page. I then expect "· Curassa 'd Riss", which should fill the slot the duplicate frees. For the atlas, I reverse `AtlasGeography.anchors` in place after leaving the almanac and before opening the list. The existing checks for "Ciüsa Pesio / 44." and the "Carta dla valada" entry then show that coordinates and pins follow the zone number rather than the array position. The reversal happens late, so the earlier steps still run on the normal data.